Plugins whose main assembly depends on companion DLLs in the same plugin folder sometimes fail to load. When the main assembly's types are inspected before its dependencies have been loaded, those references cannot be resolved, and the failure persists for the rest of the process. Plugins should load reliably regardless of which dependencies they ship.

Right now, for each plugin directory, the loader first calls LoadPluginAssembly on the main dll, the one matching plugin.Value.Assembly, with the flag set to true. Only after that does it loop over the other valid, not-yet-loaded dlls. The main assembly's load path probably calls GetTypes, which forces its references to bind at that point. If a companion dll in the folder has not been loaded yet, the bind fails, and a failed bind stays failed. After that, loading the companion does not help.

The fix I am choosing is to swap the order: the companion loop runs first and the main dll is loaded last. I am keeping the missing-main-dll exception and the skip of already-loaded simple names as they are. The skip means a dependency that is already shared is still used, not reloaded. A test should use a plugin whose main assembly references a sibling dll and check that its types resolve without error.